The clan page shows stale data. After the player expels a member, appoints one or hands over leadership, reopening the page still lists the old members and ranks. Every time it is shown, the page should reflect the clan as the server now has it.

Right now FamilyUI only runs familyArenaContent.Init() and relies on whatever Player.Family already holds. Nothing reloads it when the page comes back into view. So after a member is expelled, appointed or made leader from a profile, the members and ranks stay as they were. The simplest fix is the pattern I am also using for the vassals page. I override SetPageVisible, call the base first, and when visible is true ask NetworkManager.GetFamilyInfo for the clan. In the callback I replace Player.Family with Family.Load of data["family"], but only when the code equals CODE_OK. A failed reply leaves the old data in place rather than clearing it.

Hiding the page must not trigger a fetch. I should also check whether the page's member display reads Player.Family after the reply arrives or only once on show, because it may need a refresh hook. A test should change member roles on the server, show the page, and open a member's profile. The appoint label must then match the new role.